The summon test checks that the skill page shows the master's skill name and its LV.1 level, but nothing confirms the next level's gold cost or the level-up state. The skill page should show the ten-gold cost and the blocked level-up state, because the master is only at level 1.

Right now, after clicking SkillsTab in MasterSummonTests, the test checks only the Name and Level texts under Skills/Active, and then takes the preview and goes back to the lobby. A broken cost label or level-up control would pass without notice. The test should cover what the player actually depends on: how much the next skill level costs and whether upgrading is possible.

I'll keep this inside the existing flow so it reuses the summoned mate and the open tab, rather than writing a separate test. I'll assert that the Active/Cost text is "10". I'll also assert that Active/LevelUpOff is active, which stands for the level limit, since the skill cannot go above the master's own level of 1. I check activeSelf and not activeInHierarchy, so the test tests that object's own flag, the same way the Real and Virtual checks above do. The comment should state both expectations.